When the user returns to this wizard page in the sleep time tool, activating it again attaches the background worker's handlers a second time. Starting the worker while it is still running can also fail. Re-activating the page should run the background work once, cleanly, without duplicate handling or errors.

Right now OnSetActive subscribes OnDoWork and OnRunWorkerCompleted to backgroundWorker on every activation, and its own comment admits a second activation attaches them again. With two subscriptions, DoWork runs twice per start and the completion logic fires twice. OnSetActive also calls RunWorkerAsync unconditionally. A BackgroundWorker that is still busy rejects another start, probably with an exception, so quickly navigating back and forth can break the page. I'll unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached does nothing, so the first activation is fine, and the handler count never grows past one. Tracking a "subscribed once" flag or moving the subscription into the constructor would also work. But keeping the pairing inside OnSetActive keeps the change local and stays correct even if something else detaches the handlers.

I'll also guard RunWorkerAsync with IsBusy. A re-activation during a run then lets the current run finish instead of starting a new one. I also need to check whether any deactivation path detaches handlers or cancels the worker. A test should activate the page twice and assert that OnDoWork and OnRunWorkerCompleted each run once per start, and that activating while the worker is busy throws nothing.